The vwDefaults smart part compares its mode against the unqualified name `WorkWithMode.Select`. Inside these controls that name can probably bind to something other than the CompositeUI mode enum, or be ambiguous, so the comparisons may not compile or may not mean what they should. The same problem probably exists in the sibling WorkWith and selection controls. Every Select-mode check in this control should clearly refer to the Deklarit CompositeUI `WorkWithMode` enum, so that title text, double-click wiring and the work item's dataset all follow the intended mode.

This control keeps its mode in `m_WorkWithMode` and branches on it in four places. `SetSmartPartInfoInformation` picks the Select or Workwith title. The Load handler attaches `Select_Click` to the grid's `DoubleClick` or `DataGrid_DoubleClickRow` to `DoubleClickRow`. The parameter block builds the window `Text`. After `Fill`, the grid's dataset is pushed into either `xDefaultsSelectionListWorkItem` or `vwDefaultsWorkWithWorkItem`. Every branch compares against the bare `WorkWithMode.Select`.

The trouble is name resolution. The control probably has a member called `WorkWithMode` (the backing field suggests a property), or another imported namespace may declare a type with the same name. Either way, VB may not bind the bare name to the CompositeUI enum, or may report it as ambiguous. I prefer spelling out `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at each comparison. Adding an import or alias would also work, but it would depend on every file's import list, and it could clash with whatever already causes the ambiguity. The fully qualified name removes any doubt at the point of use. The aLocations control already qualifies the name but uses `.Selection`. That needs to become `.Select` too, so all controls compare against the same member.

All four comparisons in this file must change together. If I miss one, the Load wiring could disagree with the work-item cast. In the worst case that is an `InvalidCastException` from `DirectCast` when the work item does not match. The same replacement applies to the sibling smart parts for aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders, and probably others, so a project-wide search for the bare name is still needed. Nothing else in the branches changes: titles, handlers and casts stay as they are.

A test should build a control in Select mode and check three things: the title uses `Resources.Select`, double-clicking the grid calls `Select_Click`, and after a refresh the dataset lands on the selection-list work item. A second test does the same in a non-Select mode and expects the Workwith title, row double-click wiring and `vwDefaultsWorkWithWorkItem`.